Event names such as "On_Coin_Changed", "Theme_Changed" and "On_Button_Show" are typed as raw strings wherever events are dispatched or listened for. One typo silently breaks delivery with no compiler warning. Event names should be checked at compile time and defined in one place.

In GameController, both AddCoin and SpendCoin finish by calling EventDispacher<double>.Dispatch with the string literal "On_Coin_Changed" and the new currentCoin. SpecialTreeViewManager registers for and unregisters from that same literal. Nothing ties the two spellings together, so a mismatch just means the listener never fires. The same pattern shows up with "Theme_Changed", "On_Button_Show" and the plant-waiting and booster events in other files. That is why I want a single shared EventName holder, so every dispatcher and listener refers to the same symbol.

Renaming only the coin calls in this file would leave SpecialTreeViewManager's listener out of sync. So every dispatch, AddListener and RemoveListener across the project has to switch over together, and anything still passing a literal needs a search. The constants must keep exactly the current string values, in case anything still relies on the literal. Payload types stay the same, for example double for coins. A test should add coins and spend coins and check that a listener registered via EventName.On_Coin_Changed receives the updated balance. SpendCoin floors the balance at 0, so a test that overspends should see 0 arrive.